The unit-switching and calculation code in the diffuser builder is cluttered with casts and temporaries that do nothing. Integer literals are cast to decimal before being assigned to NumericUpDown limits. Loop counters are declared ahead of their loops. Frequency and depth formulas cast operands to double when the arithmetic is already floating-point. This makes the acoustic formulas hard to read and check against the comments that explain them. Tidy these spots so the intent is plain, without changing any displayed value, limit or computed result. The related form code should get the same treatment.

The code works today, but it reads worse than it should. In the imperial/metric switch, the NumericUpDown limits are set with forms like (decimal)1, (decimal)100 and (decimal)300. In the calculation methods, loop counters such as kint and n are declared and zeroed on their own line, then reassigned in the for header. The formulas for minF, recW, minMaxD, freq and maxD are wrapped in (double) casts on min, p and whole subexpressions. None of this changes the results. It hides the formula the comment spells out, f = min·c/(2·p·maxD).

The casts on integer literals can go because an int converts to decimal implicitly, so nud_w.Minimum = 1 and nud_MaxD.Maximum = 300 mean exactly what they did. The (decimal)2.54 minimums have to stay, because a double literal does not convert to decimal implicitly. The same goes for the (decimal)cm2in factors and for (decimal)(100 * cm2in). So I'm dropping only the casts the compiler treats as no-ops, not every cast.

The double casts need more care, since removing a cast in the wrong place can turn floating division into integer division. Each expression stays floating-point only if an operand early enough is a double. In the recommendation formulas, in freqCalculator and in depthCalculator, the expression begins with min, index.Max() or freqCalculator() times c and then divides by p. Those are ints, so correctness depends on c being a double. I need to confirm its declaration. It is probably a double already, because the existing minMaxD expression does min * c / 2 with no cast. Once c is double, every following / p and / 2D is floating division, so min * c / p / 2D / maxD * 100D gives the same value as the version with casts. recW begins with c / 2D and is fine either way. I could keep the casts as defensive documentation, but they make the formulas harder to compare with the comments. The one fact they guard, that c is floating, belongs with c's declaration.

Moving kint and n into their for headers changes scope. Before I do it, I have to check that neither is read after its loop. In freqCalculator the code after the loop only uses index, setting freq and returning index.Max(), so n is clearly loop-local. In the recommendation method I need to read the rest of the outer loop body and what follows it. If kint were used after the loop, perhaps to record the best offset, it would have to stay outside. If nothing uses it, the narrower scope also stops a stale counter from being misused later.

The same cleanup belongs in the form code nearby. Its rb_i_CheckedChanged repeats the (decimal)1 and (decimal)100 limits. Several handlers there put a value in a temporary only to assign it straight to a diffuser property: nud_w_ValueChanged, nud_f0_ValueChanged, cbox_Reverse_CheckedChanged and cbox_phase_CheckedChanged. Those can assign directly. rb_i_CheckedChanged also ends with a bare return that does nothing. Any other files touched should be checked for the same patterns so the style stays consistent.

This should change no behavior, so a test should pin the numbers rather than the syntax. For a fixed p, offset, well width and maximum depth, minF, recN, recW and minMaxD should come out the same as before. freqCalculator should give the same freq and index maximum, and depthCalculator the same maxD. The worked case in the comment is p = 5, min = 2 and maxD = 50 cm, which gives 0.4·c Hz, and it makes a good fixed point. Switching units both ways should leave the same Minimum and Maximum on nud_w and nud_MaxD as now.